The channel manager uses an inconsistent mix of event and layout names: SCREAMING_CASE event names like NONE, LOAD_CHANNEL_LIST_ALL and CHANNELLIST_POST_COPY_CH sit beside PascalCase ones. Popups also use different layout types. The copy popup should use the project's consistent, descriptive event and layout names so that every sender and listener agree on them and readers can follow them.

The copy popup's event property currently returns Event.NONE. It builds its CopyPopupLayout with LayoutTypes.LayoutPopup. After a copy, it sends LOAD_CHANNEL_LIST_ALL with a CategoryAll argument and then CHANNELLIST_POST_COPY_CH. The Event enum is being reworked to PascalCase names. Other channel-manager views are moving to Event.CategoryChanged for switching categories, and the add-channels popup is moving to LayoutTypes.Frame. I map this popup onto the same vocabulary: NotDefined for the empty event, CategoryChanged to load the All category, and ChannelsCopied for the post-copy notification. The popup layout becomes Frame.

I use CategoryChanged rather than a dedicated "load all" event because the add-favorites code already sends CategoryChanged with CategoryAll to load the full list. Whoever handled LOAD_CHANNEL_LIST_ALL probably needs to listen for CategoryChanged, and I still need to check that. Every registration of the old post-copy event also has to move to ChannelsCopied, or the copy follow-up silently stops running. A test should confirm that after a copy in the non-All branch, the list shows CategoryAll and a ChannelsCopied listener fires once. It should also check that the popup still renders correctly with the Frame layout.